TextField still refers to shared form-field members through short, opaque names that say nothing about what they hold. The sibling-widget lookup, margin property, border and background drawing, comb layout, auto-sizing and flag helpers are all affected. The related classes, FormFieldBase and Page, now use descriptive names, so TextField has to follow to stay consistent and keep building. Nothing a user sees should change. Text fields should render, sync their sibling widgets and read their default appearance exactly as before, but the code should be readable enough to maintain.

Today TextField reaches almost everything it inherits through names like cmbo, cmcc, cmcd, cmct.clsr, cmct.clss, cmcf, cmce and cmby, and through helpers bpdw, bpdz, bpcn and bpco. Reading the drawing code, the meanings are clear from use. cmcc and cmcd feed GetContentWidth and GetContentHeight, so they are the field's width and height. cmct.clsr sets pen.LineWidth, and cmct.clss is compared against Placement.Underline, Dashed, Beveled and Inset, so together they describe the outline's thickness and style. cmcf is the stroke colour and cmce the background fill. cmby is the bit field behind IsFlagSet and SetFlag. The value setter compares cmbo to find other TextField widgets on each page that share this field's identity.

The shared members now carry descriptive names, which FormFieldBase already uses: Flags3 replaces FieldFlags, and Count replaces ComponentCount on a colour space. I plan to point TextField at the same names. That gives Width11/Height10, Outline.Thickness/Units/Dimensions, EndCap for the border colour, StartCap for the background, Fill.Margin for the margin property, Weight in the single-line fitting height, and FullName for the sibling match. The long chain of Propagate calls becomes the named brushes and the Normal, RollOver, Down and Alternate appearances. Where a helper belongs on FormField, I use the named static, either CopyDictionaryEntries or CopyAppearanceState.

The default-appearance parsing calls deserve thought. bpcn and bpco were called on this with the parsed operator list. One option is a single shared implementation on the base class. But each class writes the result into its own field. TextField writes font and textColor, FormFieldBase writes font and border, and Page writes font and color. So I am giving TextField its own private ApplyFontOperators and ApplyColorOperators, matching what the other two classes do. The font one reads through DefaultAppearance.ReadFont with this.Owner and subscribes OnFontChanged to the new font, so a later size change still triggers a redraw. The colour one stores DefaultAppearance.ReadColor into textColor.

One spot is not a pure rename. The comb code compared a separate member, cmcg, against Placement.Dashed and Placement.Solid to decide whether to draw separators and whether to dash them. I am pointing that at Outline.Units, the same style value the border uses. That makes comb separators follow the border style instead of a possibly different value. If anything in the project could have set cmcg independently of the outline style, comb rendering would differ, so that still needs a look. The Space.Count switch for choosing the g/rg/k suffix relies on Count meaning the number of colour components, which matches its use in FormFieldBase and Page.

Beyond this class, every reference to the old names across the form-field hierarchy has to move together, or the build breaks halfway. FormFieldBase's RegisterText calls and Page's font and colour handling are part of the same sweep. The remaining field types probably need the same treatment, and I will check them.

Tests should show that behaviour is unchanged. Setting a value on one widget should update other TextField widgets on any page only when their FullName matches, and leave the others alone. Border drawing for Underline, Dashed, Beveled and Inset should produce the same strokes and padding, and right alignment should still subtract twice the outline thickness. A comb field with a dashed or solid outline should draw MaxLength minus one separators. Loading a field whose default appearance sets a font and colour should restore both, and a later font size change should still reset the appearance. Flag bits set through SetFlag should read back through IsFlagSet.